The asset adjustment report's parameter lookup still calls the old names for reading system variables and for fetching localized messages. The shared system-variable and message APIs are being renamed across the application, so this form has to follow or it will no longer build. The wanted outcome is that this report keeps filling in exactly the same values as before: company name, address, phone, fax, tax file number, organization ID, partner details and the localized adjustment-date line. It should call the shared services by their current names, and nothing visible on the printed report should change.

Right now `GetParameter` in this form reads the two decimal settings and the six company fields through `GARRERIAMain.SystemVars.GetSystemVars`. It builds the date line from `MsgManager.GetMessage("MSG_DAY")`, `"MSG_MONTH"` and `"MSG_YEAR"`, with the day and month padded to two digits and the year left as is. The other cases read row 0 of the adjustment table or go through `TableManager`. Unknown parameter names fall through to an empty string.

The need comes from outside this file. The system-variable accessor becomes `GetSystemVar`, and the message lookup becomes `MsgManager.Localize`. The same rename is going through the purchase and POS report forms: their `GetParameter` bodies change in the same mechanical way, and the table-manager calls there move to `GetRowValue` and `LoadTableDefinition`. If this file keeps the old names, it stops compiling once the shared classes change. So the job is to point every call site here at the new names and change nothing else.

I want a straight rename and not a wrapper or a deprecated alias left on `SystemVars`. An alias would let this file build, but it would keep two names alive for the same lookup, and every sibling form is already being moved directly. Changing only the member names keeps the arguments, the `(int)` unboxing, the `.ToString().Trim()` calls (or no Trim for `COMPANY_ADDRESS`), the padding and the string concatenation all the same. That keeps any difference in report output down to the lookup itself.

One call needs care: `PR_DETAIL_NAME` uses the four-string form of `TableManager.GetNameFieldValue` ("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", value). The other forms use the overload that takes a DataTable and a table name, and that overload is what becomes `GetRowValue`. I plan to leave the four-argument call alone, but I still need to confirm that overload keeps its name after the rename. I also need to check whether any other method in this form uses the old names.

Behaviour that is already there stays the same, and I am not trying to fix it here. Reading `Rows[0]` still throws on an empty table. The direct `(int)` unboxing still requires the decimal settings to be boxed `Int32`. The `PR_DETAIL_ID` case reads from `tablename`, while the other cases read from `tblAdjustment.TableName`. I should also check that `Localize` returns the same text for the `MSG_` keys that `GetMessage` did. If it falls back to the key or treats culture differently, the date line would change without any error.

For testing, I would check that each company parameter returns the same trimmed value as before. I would check that `ADJUSTMENT_DATE` with day 7 and month 3 still renders "07" and "03" with the localized labels and an unpadded year. An unknown parameter should still give an empty string. Beyond that, the whole solution has to build with no remaining references to the old method names, which is really what tells me the rename is complete.